The scene tests carry small helpers that add nothing. One wrapper only compares the current scene name, so callers hide a plain check behind an unclear name. Another helper is never called, and one local variable name is vague. The tests should read directly and plainly, with no dead code and no change to what they check.

In the SelectZone tests, `Left(p, scene)` does nothing more than return `p.Scene == scene`. It is called in two places, waiting for "SelectDistrict" after a zone tap and for "ParentScene" after logout. The name suggests something about leaving a scene, but the helper just compares the current one. Other tests in the suite probably already write `p.Until(() => p.Scene == "ShowQuestion")` inline, so I'll inline the comparison at both call sites and delete the helper. That keeps the style consistent.

Nearby in the SelectDistrict tests, the `Count` helper that splits `p.Printed` looks unused, so I'll drop it once a search confirms nothing calls it. The local `camera` holds only the x position, so `cameraX` says what it is. None of this changes behaviour. The tests should still wait for the same scenes and assert the same values, and the only thing to check is that both suites compile and pass unchanged.